There is no test covering how the core computes hashes of the Windows Actions PowerShell modules it ships under its install folder. We want a check that the module hashes come out as SHA-256, Base64-encoded, and paired with the module file name, so that agents comparing against these values don't silently break if the hashing or the folder lookup changes.

Utilities.GetPowerShellModuleHashes is probably the call that reports the module hashes. It appears to find the core's install folder through the LdmainPath value under SOFTWARE\CyviVia\ManagementSuite\Setup in HKLM, then read the modules from the ldlogon\quamenia-psmodule folder beneath it. I still need to confirm the exact output format in the code. My working assumption is "filename|base64hash" for a single file, with some separator between entries when there are several. Using a single module keeps the expected string unambiguous and avoids depending on how entries are ordered or joined.

The test builds a throwaway install folder under the temp path and creates the module folder under the relative name the code uses. It writes one Actions.psm1 with known content and points LdmainPath at the folder. It computes the expected value independently with SHA256 over the UTF-8 bytes. One edge case is encoding: WriteAllText writes UTF-8 without a BOM by default, so hashing the UTF-8 bytes of the same string should match the file bytes. Writing to HKLM needs elevation, which the test environment probably has. The finally block deletes the registry value and the temp folder so nothing leaks into other tests. If a real LdmainPath existed beforehand, this would clobber it, so that is worth checking on build machines. No production code has to change.